The helper TimeSpanFromTimestamp wraps the seconds value in a double conversion that does nothing useful. Its comment also says the cast is what drops fractions, which misleads readers. I want the conversion written plainly, with an accurate comment and unchanged results.

TimeSpanFromTimestamp takes Nptimestamp.Seconds(from), casts it to long, passes that through Convert.ToInt64, and multiplies by TimeSpan.TicksPerSecond. The comment says only whole seconds survive "because the cast to long drops any fraction". Seconds probably already returns an integral value. If so, neither the cast nor Convert.ToInt64 changes anything, and the whole-seconds behaviour comes from what Seconds returns, not from the cast. I'll check that return type before relying on it.

My plan is to multiply Seconds(from) directly by TicksPerSecond and keep the comment's 90-second example, minus the false cause. TicksPerSecond is a long, so a narrower integer return is promoted before the multiply, and I don't expect a new overflow. If Seconds turned out to return a floating type, the product would not fit the long TimeSpan constructor and the build would fail, so the compiler would catch a wrong assumption. A test should pin 90 seconds to 00:01:30 and show that a timestamp with a fractional part still yields whole seconds only.